Clean up the using directives in the ActingMain script. It imports several namespaces it doesn't use, and it pulls in Sys as a namespace even though Sys is a type whose members the code calls directly. The header should list only what the file really depends on, so it stays readable and compiles against the current project layout.

Right now ActingMain imports Comm.Core.Api.GenericObjects.Master.Values, MWeek, MWeekMusic, Zenject and Farm.View. As far as I can tell the class body uses none of them. It also has a plain `using Sys;`. Scripts across the project are moving to `using static Sys;` so that Sys members can be called without qualification. That only works if Sys is a type, not a namespace, so I'll switch this file the same way. I'm keeping the MProgram, MProgramLesson, MProgramPerformance and MEvent imports, along with System, UnityEngine and UnityEngine.UI, because the class appears to reference them.

The risk is that some identifier quietly resolves through one of the namespaces I drop, or that an unqualified Sys call depends on the old import. The same cleanup is happening in many other scripts, so the real check is that the whole project still compiles after all the edits. Any compile error would point straight to an import that is still needed. Nothing changes at runtime, so no behavioural test is needed. A clean build is the meaningful check.